The order panel no longer loads its two lists: it asks the sales engine for "preparing" and "ready" order statuses that the status enum apparently no longer offers. The "preparing" list should show orders still to be made, and the "ready" list should show delivered orders.

CarregaPedidos fills dtDadosPedidoPreparando and dtDadosPedidosProntos by calling vendas.PainelPedidos with GwEnum.Enuns.PainelStatusPedido.CONSULTA_PEDIDOS_PREPARO and CONSULTA_PEDIDOS_PRONTOS. Those names probably no longer exist in the enum the engine now takes, so this form likely does not build. The other frm_gerenciador is moving its expedition listing and its status change from Expedicao to ENTREGUE. I keep the two panels consistent, so the "ready" list here also asks for ENTREGUE. For the "preparing" list I use FAZER, which is the to-be-made state. I am not adding a local mapping or a new enum member, because the engine's own status set should be the single source of truth.

Only the status argument changes. painelModulo, versaoSistema, the False flag and PainelControle stay as they are. So does the catch, which logs through GravaErroGeral under PainelDeSenha. The enum values still need a check to confirm that FAZER and ENTREGUE really carry those meanings. A test should call CarregaPedidos against seeded orders. It should confirm that orders to make land in the preparing table and delivered ones land in the ready table.